Calling Pulse on a button that is already pulsing seems to start a second pulse on top of the first, so the scale moves by more than one step per tick. A repeat call should leave exactly one pulse running at the usual step size.

The existing effects test pins a single pulse's scale sequence: 1.25, 1.5, 1.75, 1.5, 1.25, 1, 0.75, 1. That is a step of 0.25 per tick. My guess is that Pulse on PulseButton starts a fresh animation each time it is called and never checks for one already running. If so, two loops both write localScale every tick and their steps add up. I still need to confirm this in the component. The fix is for Pulse to keep one pulse alive: either stop the running one before starting again, or ignore the call while one is active. I lean towards tracking the running animation and stopping it first, since a repeat call then behaves like a clean restart rather than being dropped.

For the test, I extend the existing case. After the first pulse has played through, I call Pulse again on Canvas PlayButton and record the x scale. After one tick I assert that the change is exactly 0.25 in absolute terms. Comparing the absolute difference keeps the assertion independent of whether the new pulse is on a rising or falling step at that moment. It also does not depend on whether the fix restarts the pulse or lets the current one continue. A stacked second pulse would show as a larger jump and fail the check.